TlsStream has drifted out of step with the rest of the TLS code. Its certificate-validation hooks (whether anyone subscribes to ValidatingCertificate, forwarding a validation event to OnValidatingCertificate, and exposing its SslSettings) are offered through a contract the shared validation code no longer relies on. Its GetChannelBinding and HasChannelBinding also build their binding specification with a factory the other components have stopped using. TlsStream should plug into the same validation and channel-binding contracts as its sibling classes, so that it builds and behaves consistently. Its public channel-binding results must not change.

Today TlsStream explicitly implements ISslCertificateValidationController. It has three members: HasValidatingCertificateSubscribers checks whether validatingCertificate is non-null, NotifyValidateCertificateChain forwards to OnValidatingCertificate, and Settings returns the stream's settings. The sibling TLS classes in the galnovex namespace describe the same contract through an interface called rhcdq. Its members are pnaqo, wuipt and drgsf, and they line up one-to-one with those three. The short names are unclear, but the signatures match exactly: a bool getter, a method taking SslCertificateValidationEventArgs, and an SslSettings getter. So I switch TlsStream to implement rhcdq and map each body across unchanged. I also import galnovex. The rhcdq declaration is leaving one of the galnovex files, so I still need to check that it is declared somewhere reachable. Otherwise TlsStream won't compile.

For channel binding, the siblings now call ChannelBindingSpecification.FromType(bindingType) in their GetChannelBinding and HasChannelBinding. TlsStream still calls ChannelBindingSpecification.Create. I change it to FromType so every caller goes through one factory. I keep routing through the explicit ITlsBindingFunctionality implementation rather than reaching past it. The null check and the secured-state logic behind that interface stay where they are.

I also need to check any other implementer or caller that still names ISslCertificateValidationController or ChannelBindingSpecification.Create. A test should pin down a few things. HasChannelBinding and GetChannelBinding on TlsStream should return the same results for each ChannelBindingType as before, both before and after the handshake. When a ValidatingCertificate handler is attached, the rhcdq subscriber check should report true. When validation runs, an event should be raised through wuipt and reach that handler, carrying the stream's own settings through drgsf.